The settings form builds its controls by walking its own fields through reflection. That walk also picks up non-public control fields that the form inherits from its base classes. Those inherited fields should be left alone, because creating or renaming them can disturb framework state.

The "..." buttons beside SYMBOL 1 to 3 in the MySymbol group should get an explicit width and height instead of a bare width.

This matters now because the band-skip check box tests are being tightened to act like real clicks on a correctly built form.

Right now the layout code loops over typeof(SetForm).GetFields with Instance and NonPublic. It creates every field whose type is a Control or a DataGridViewColumn but not a Form, and sets its Name to the field name. Without DeclaredOnly, reflection also returns non-public fields that base classes expose to derived types, so protected or internal Control-typed fields further up the hierarchy may be picked up. The only exclusion is Form-typed fields, so any other inherited control field would be instantiated and renamed. Adding BindingFlags.DeclaredOnly restricts the loop to what SetForm itself declares, which is what the comment intends. I am not adding a skip-list, because that would be fragile and could miss new base members.

In the MySymbol loop, the trailing button argument to Row is currently the bare 40. I want the button's height pinned as well as its width, so I will pass new Size(40, 24). I still need to check how Row treats a Size compared with an int, to be sure the other controls in that row are unaffected.

Related work elsewhere changes the band-skip click handler from CommitEdit to EndEdit. The tests now simulate a click by making the cell current before raising OnCellContentClick. A test should pin down that no inherited field is renamed or replaced, that the MySymbol buttons come out at 40 by 24, and that checking all four band-skip rows leaves only the last one checked and read-only.